The stand deform keeps its stretched shape when the displacement is set back to zero: the upper part of the mesh stays shifted instead of returning to its original form. Setting zero should restore a mesh that was displaced, while an untouched mesh should still be left alone.

Right now DisplaceMesh returns at once whenever m_displace_y is 0.0f. That is fine for a mesh that was never moved. But after a nonzero displacement has shifted the vertices above m_local_y, a later call with zero never reaches the loop. The mesh keeps the last shifted vertices, so the stand can never be reset. Dropping the early return entirely would fix that, but then every zero-displacement call would rebuild and rewrite the mesh even when nothing has changed. Instead I keep a bool, m_displaced, that records whether the mesh currently differs from m_orig_verts. The early return then applies only when the displacement is zero and the mesh is undisplaced.

After the guard, m_displaced becomes m_displace_y != 0.0f. A zero pass runs the loop once, which probably writes back the original positions since the shift is zero, and clears the flag. Further zero calls return early again. The flag starts false, so the very first zero call is still skipped. A test should displace by a nonzero amount, then call with zero and check that the vertices match m_orig_verts. A second zero call should leave the mesh untouched.